When an infinite battle starts, the wave name popup and the wave reward popup can appear at once. Showing either one also runs the close callback left over from the previous infinite battle. Both popups should stay hidden until a wave actually shows them, so that stale callback never fires.

In StartScene the wave info UI is assembled under Layer_Depth_2. Label_wave gets a UILabel and WaveInfo is registered as ControllerWaveInfoPopup. WaveReward gets its Label_nanocount label and an iTweenPath named path_flyicon. Nothing sets the two "View" objects inactive, so they start out in whatever state they happen to be in. If a view is active when the scene begins, it counts as shown, and the close callback kept from the last infinite battle probably runs. That can reach into a run that is already gone.

I could clear the stored callback inside the popup controllers, but those are shared code. The direct cause is the starting state of the views, so I'll deactivate each View where it is built. For WaveInfo that means going up from the label to its parent. For WaveReward I'll fetch View by its path. A test should start an infinite battle after a finished one and check that neither popup shows and no old callback fires before the first wave.